The generated implementation code ignores the layout I set up in the designer. Every widget's SetGridConstraints call comes out with CATGRID_CENTER, whatever anchors I gave it, and rows or columns I mark as resizable never show up in the code. Frames that hold their own grid of widgets need the same treatment. The result is that the dialog behaves differently at runtime from what the designer shows, especially when resized. The generated code should match the design: the real anchor and constant-size flags for each widget, and the resizable rows and columns of the dialog and of each grid container.

Right now the code generator writes each widget's SetGridConstraints with CATGRID_CENTER as the flag argument. That is why the existing test only checks the call up to that prefix. The anchor model already stores attach-left, attach-right, attach-top, attach-bottom, constant-width and constant-height. The grid model already stores a boolean per row and per column for resizability. None of this reaches the output. The model and the generated text have drifted apart.

On the anchor side, I'll give the anchors class a GridFlags property. It builds the CATGRID_* names in a fixed order: LEFT, RIGHT, TOP, BOTTOM, CST_WIDTH, CST_HEIGHT. It joins them with "|" and returns "0" when nothing is set, so the call always has a valid integer argument. Putting this on the model keeps the generator from picking apart individual booleans and gives one place that decides the flag spelling and order. The tests will compare exact strings, so the order matters.

On the grid side, the generator needs indices, not the raw boolean lists. I'll add ResizableRows and ResizableCols, which return the positions whose flag is true, through a small shared helper. The generator then writes one SetGridRowResizable(i, 1) or SetGridColumnResizable(i, 1) per index. For the dialog itself the call has no prefix. For a frame acting as a grid container it is prefixed with the frame's member, such as "_Frame001->". When no row or column is resizable, no call is written at all, so I don't emit lines that set things to zero. I still need to check how the generator walks containers, so that a frame is created with CATDlgGridLayout, its children are parented to the frame member, and its resizable lines follow its creation.

Defaults need care. With real flags, a freshly added push button comes out as CATGRID_LEFT|CATGRID_TOP and an editor as CATGRID_LEFT|CATGRID_RIGHT|CATGRID_TOP. Those are probably the default anchors the model already assigns per widget type. So the existing test has to be tightened to assert the whole call, closing parenthesis and semicolon included, instead of the CATGRID_CENTER prefix.

For a new test, I'll build a dialog with a push button, a frame, and a second push button dropped inside the frame. I'll make the frame's row resizable and the dialog's row and column resizable, using the margin menu and the column spring. Then, in anchor mode, I'll toggle the button's right anchor and its constant width. The generated code should show the full flag string LEFT|RIGHT|TOP|CST_WIDTH, the frame created with CATDlgGridLayout, the inner button parented to _Frame001, the frame's row-resizable call, and the dialog's row and column calls on consecutive lines without a prefix.

The test should also undo things: click the right anchor off and the column spring again. After that, RIGHT must disappear from the flags and SetGridColumnResizable must not appear anywhere. That pins down both that the generator re-reads the current state on every generation and that an empty resizable list produces no output.